Several scripts carry casts that do nothing and locals that are never read or are set to null and then overwritten straight away. In the GUI manager these are the cast on the car-manager lookup and the float casts in every power-up level-bar calculation. They add noise and draw redundant-cast and unused-variable warnings. I want these spots tidied across the GUI manager, car controller, level manager and enemy controller. The game must behave exactly as it does now. In particular, shop level bars must still fill in fifths, obstacles must still spawn, and hit particles and sounds must still play.

In the GUI manager, the car manager is found with the generic FindObjectOfType<CarManager>() and then run through "as CarManager". The generic call already returns that type, so the cast adds nothing. The shop level bars are set in the single-item refresh and in each of the four cases for Magnet, Nitro, Slowdown and Bomb. Each one computes ((float)level+1)/5.0f from GameData.Instance.powerUpValues. The divisor is the float literal 5.0f, so the division is done in floating point whether or not level is cast first. Without the cast, level+1 is added as an integer and then promoted, which gives the same value. The comment above the single-item refresh still holds: level 0 shows 0.2 and level 4 shows 1.0.

Why edit the expressions instead of suppressing the warnings? The casts only suggest that the float matters. If someone later changed 5.0f to 5, the cast would be the only thing keeping the division in floating point. Without it, the float literal is the only thing making the division float, which is easier to see. I keep 5.0f as it is.

The other files get the same treatment. In CarController.SpawnParticle, the particle instance is stored in a local that is never used. I drop the variable and the "as GameObject" but keep the Instantiate call, so the particle still spawns after the delay. In LevelManager, the explicit (GameObject) cast on HierarchicalPrefabUtility.Instantiate goes away. That only compiles if the utility already returns GameObject or is generic in its argument type, so its signature still needs a look before I rely on it. In EnemyController, both collision branches declare AudioSource source = null and then assign the PlayCappedSFX result before anything reads it. I merge each pair into one initialised declaration. The null check that follows, and the volume, pitch and pan maths, stay as they are.

Since nothing here should change behaviour, the checks are about proving it stays the same. A test should pin the level-bar value for levels 0 through 4: 0.2 at level 0 and 1.0 at level 4, as the comment states, with even fifths in between, for both the single-item refresh and the four typed shop entries. Beyond that, the project must compile cleanly, with the LevelManager line the main risk. A quick play session should confirm that obstacles appear, that hit particles spawn with the delay, and that car-hit sounds still play with their pan applied.